In a 2v2 game the scripted start-up run does not play the user's turns. It only concedes as soon as the game reaches the concede turn, whoever's turn that is, and otherwise leaves each turn to the turn timer. The run should play 2v2 the way it plays 1v1: end the user's team turn once and concede only on his own turn. That way the 2v2 end-of-turn path gets exercised too.

Today the paced loop works out `ownTurn` from `CanPerformNormalTurnActions(local.Index)` and the player's `EndTurnReady` flag. It ends the turn only when `!game.IsFourPlayer`. It concedes on `ownTurn || game.IsFourPlayer`, so in 2v2 the concede fires on any turn. That was a workaround, and it is probably no longer needed. `CanPerformNormalTurnActions` is moving to `IsPlayersTurn`, so either partner may act on the team's turn, and `UseTrueClientServer` now follows the game setup. With those in place I can drop the four-player special cases and treat 1v1 and 2v2 the same way.

There is a catch. In a true client-server game the move only takes effect when the server echoes it back, so `EndTurnReady` can stay false for several frames after I send the end of turn. The loop would then resend it every frame. I keep the last turn I ended in a local `ended` variable, starting at -1, and end the turn only once per `SGame.Turn`. I choose this over waiting on a flag because the turn number always moves on when the team's turn passes. If the partner ends the turn first, `EndTurnReady` or the turn number should stop the loop from acting again. A test should pin down that, in 2v2, both partners can end the team turn, the turn passes, and the client's checksum matches the server's on each copy.